The lottery forms misbehave in several ways. When the settings cannot be fetched, a message appears, but the draw form's Next button and the setup form's Save, Test, add-prize and users buttons stay usable with nothing loaded behind them. An image over 10M that the server refuses is still treated as uploaded, so the saved background no longer points at the local file. Under Mono the fetched settings can be applied before the splash is shown, not on the UI thread. A long spin also grows the call stack with every tick. Each case should behave correctly and be covered by a test.

Today Run checks Running, shows a random name, calls Application.DoEvents, sleeps 50 ms and then calls itself. Every tick adds a frame, so a spin that lasts a while keeps deepening the UI thread's stack until the stop click clears Running and the whole chain unwinds. Making the body a while (Running) loop keeps the exit the same: a click handled inside DoEvents clears Running, through GetNextUser or the back link. It also keeps the stack flat. The comments on Run and btnNext_Click that talk of recursion and unwinding need rewording. In the spin test I will record the frame count on the UI thread just after Running turns true, sleep 200 ms and check that the count has not changed. Work posted to the UI thread runs inside DoEvents, so it sees the spin's depth.

The upload success check searches the raw response for "success". That word is the key of the reply's flag, so it is found whether the flag is true or false. A refused upload is taken as a success, and BGImage or BGMusic is overwritten with whatever json["data"] holds. The reply is already parsed into a JObject, so reading (bool)json["success"] is the direct fix, and a failure then keeps the local path so that the next save retries. Both the image and the music branches need it. For the test I add a big.png of 10M plus one byte to the media folder, pick it as the background, save, and assert that the BGImage setting equals the local path. That relies on the server refusing an image over 10M.

In the draw form, the loader thread calls this.Invoke(LoadDone). Under Mono this form's own Invoke runs the call right there, while Load is still running and before the splash is shown, so LoadDone does not reliably run on the UI thread. I will go through Owner.Invoke. The owner is an already-shown form on the UI thread, so the call is marshalled properly. ShowMessageBoxInThread probably has the same problem and should use Owner too. One consequence is that the form must always be shown with an owner. The new tests do that, but other call sites still need a look. A test can assert that a prize radio button's InvokeRequired is false when read on the UI thread, which shows that the buttons were created there.

When GetRemoteSetting throws, both forms log the exception and show "网络连接错误，请检查您的网络并重试", and nothing else happens. The draw form's Next button stays enabled over empty data, and so do the setup form's btnSave, btnTest, btnLotteryAdd and btnLotteryUsers. I will disable them in the catch, marshalled onto the UI thread through Invoke, or through Owner.Invoke in the draw form, because the catch runs on the loader thread.

To reproduce the failure I set GlobalCache.CurrentUser.Token to "expired". The server then rejects the session and the fetch fails, which is simpler than cutting the network. The test opens each form with a fresh owner and answers the message box, matching its text exactly. It then waits until the UI thread is idle, because the disabling is posted after the message. Finally it asserts that Next is disabled in the draw form and that none of the four setup buttons are enabled.

Ui.CloseAll goes between the two halves of that test and in the finally block, so a failure leaves no forms open for later tests.